One convenience constructor of a spectrum power trace names its parameters differently from the trace base classes. That makes named-argument calls inconsistent and easy to confuse with the base graph configuration. The names should match the base classes, with no change in behaviour.

This constructor takes the center frequency and reference level attributes and the other trace settings. It also takes an IEnumerable<IDriverAttribute> called dataAttributes and an optional SpectrumPowerGraphConfiguration<double> called graphConfiguration that defaults to null. It forwards everything to the sibling overload, wrapping the attributes with CreateDefaultTraceCollection. BaseSpectrumTrace and BaseAnalogPowerWaveformTrace call the same argument dataAttributesCollection, in both their enumerable and their IRepeatedAttributesCollection overloads. So I follow that name instead of renaming the base classes. I rename graphConfiguration to spectrumGraphConfiguration because it is the specific spectrum power type, not the generic IGraphConfiguration that BaseSpectrumTrace takes and exposes as GraphConfiguration.

Only the two parameter names change. The forwarding call, the parameter order and the null default stay the same, so positional callers are unaffected. Any caller that passes these arguments by name has to be updated, and I still need to search for such call sites. I don't need a new test because there is no behavioural change. The existing trace construction tests should compile and pass unchanged.